When drawing a road-marking symbol fails partway, the error is silently swallowed and the partial result is returned. This can leave an outline with no hatch and gives no sign that anything went wrong. Failures should reach the caller so broken symbols get noticed and handled.

This symbol-drawing strategy opens the current space's BlockTableRecord for write and builds its entities inside a try block. The catch for Exception contains only a "Silently skip" comment. So any failure, such as a bad geometry call or a hatch that won't build, leaves the method returning whatever ids it has gathered. The comment above the try even admits this can leave an outline without its hatch. Callers can't tell a complete symbol from a broken one, and the half-drawn entities stay in the drawing unless the transaction is aborted elsewhere.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace, rather than throwing a new wrapper. I'll also rewrite the comment to say the exception goes to the caller. I'm keeping the try/catch in place, not deleting it, so the structure stays obvious. What callers do now that this can throw still needs a look, probably whether they abort the transaction. A test should force a failure midway and assert the exception escapes and no id list is returned.